The Lx01 test image writer can only produce a single file, with all of its sector data and sector table pairs kept inside one segment. Real logical evidence sets are often split across several segment files (evidence.Lx01, evidence.Lx02 …), and the reader needs to be tested against that shape. The writer should be able to spread the pairs over separate segment files instead. Each segment should have a proper header carrying its own segment number and the same set identifier, and the tree text should come only at the end of the last segment. The scan and extraction tests can then cover a multi-segment Lx01 set.

Today WriteLx01 builds one MemoryStream. It writes the LEF2 signature bytes, a ushort 1, a segment number hard-coded as 1u, and a fresh Guid. Then it loops over p_intTables, splitting the chunks into groups of intPerTable. For each group it writes a sector data section and a sector table section, chaining each descriptor to the previous one through lngPrevious. At the end it appends the UTF-16 tree text with its 0x20 descriptor and a 0x0F terminator, and writes everything to p_strPath. Nothing in that path can emit a second segment file, so the reader's handling of segment sets for Lx01 is never exercised. There is also a reader-side change that keeps folder paths named after the first segment, and it needs a test to back it.

I want an optional p_blnSegments flag, defaulting to false so existing callers keep their output. When it is set, each table pair goes into its own segment. The stream and its header move inside the loop, created lazily whenever objFile is null. The header's segment number becomes t + 1. The Guid is drawn once, before the loop, so every segment shares the set identifier the reader probably matches segments on. lngPrevious must reset to 0 for each new file, because the descriptor chain is per segment. After a pair that is not the last, I close the segment with a 0x0D "next" descriptor instead of 0x0F. I write it to the path with its extension changed to ".Lx" plus the two-digit index t + 1, and null the stream so the next iteration starts a fresh one. The last segment keeps the tree text and the 0x0F terminator, and it goes to ".Lx" plus p_intTables in two-digit form. For p_intTables of 2 that comes out as evidence.Lx02, and evidence.Lx01 is written by the first iteration.

I could have written a separate helper for segmented sets. But the chunk split, the table layout and the descriptor chaining are identical, so folding the split into the existing loop keeps one source of truth. Without the flag, objFile is created only on the first iteration and never nulled, so the single-file layout is unchanged.

There are edge cases. The 0x0D descriptor's return value is ignored, which is fine because lngPrevious is reset when the next header is written. With p_blnSegments and a single table, the output goes to ".Lx01", which equals p_strPath for the callers that pass evidence.Lx01. The "00" format only pads to two digits and does not cap the count, so past 99 segments the extension grows to three digits, which is more than the tests need.

The set test helper needs a new kind, "Lx01+Lx02", that calls WriteLx01 with two tables and the flag on. It still returns evidence.Lx01 as the set's path. This kind should be added to the scan test and the extract test. Together they check that every folder and partition is reported, and that every file's bytes come through, when the chunks span two segment files.